The error handler's error, warning and fatalError methods each cast the SAXParseException to SAXException before calling ToString. That upcast does nothing useful and makes the logging harder to read. It should go, without any change to what gets printed. This matches a wider tidy-up of redundant casts across the xmlutils code.

Right now each of the three callbacks prints a prefix, then ((org.xml.sax.SAXException) exception).ToString(), then the line and column taken from getLineNumber and getColumnNumber. SAXParseException is a subclass of SAXException. The cast is an upcast, so it can never fail. ToString is a virtual call, so the most-derived override runs whether the cast is there or not. Dropping the cast therefore leaves the output exactly the same, including any extra detail SAXParseException adds to its string form. I'm only removing the cast, not rewriting the messages or merging the three methods into a shared helper. That keeps the change purely mechanical and makes it easy to review alongside the similar cast removals in the XMLWriter and the stack-trace helper.

No other callers need changes, because the method signatures stay the same. A useful test passes a SAXParseException with known line and column values to each callback and checks that the console output is unchanged: the prefix, the exception's string, then "Line: n Column: m".